The prop configuration can't hand out a prop info for a resource ID, so prop setup has nothing to call when it initializes. That setup needs a way to get a fresh prop info built from the table row for an ID. It also needs a clear "no such prop" result when the ID isn't in the table.

Right now the prop config class keeps its data in _propData, keyed by resource ID, and InitPropDataBin is empty. It exposes nothing for lookup. The prop's Init calls CreatePropInfo(propResID) on a config instance and already handles a null result: it stops with _info null and skips the random props and flag reset. So the config needs an instance method that looks up the ID. If the ID is found, it wraps the SafePropData in a new PropInfo; if not, it returns null. Throwing instead would break that existing null check.

PropInfo needs a constructor that takes SafePropData, and it needs the UpdateChange event, since Prop subscribes to it. Prop also needs its OnChanged delegate and a Prop_OnChanged handler. The Common.ResData using is now unused here, so it goes. A test should check two things. A known ID should return a new info each call, not a shared one. An unknown ID should return null, and Init should then leave _info null.